The traffic cars built for the player scenes leave the AI controller's sub-lane intersection points (fields subLaneIntersectPoint_A through _F) unset. Those points describe where the car's outline meets the road: its four corners, plus a pair across the road a little ahead. Without them the controller has nothing to measure sub-lane overlap against, so lane-related behaviour probably fails or throws once a traffic car spawns. Every built traffic car should come with these six points in sensible positions relative to the car, so the AI can work out which sub-lanes it touches.

Right now TrafficCar adds a Script_AICarController and wires up the CoG, the target point reacher, the licence plate texts, two axles, a body collider and the lights. The controller also exposes six Transforms, subLaneIntersectPoint_A to _F, and nothing fills them. That is the gap. Because these are points placed at set spots relative to the car body, they can't just point at an existing part. Each one needs its own child transform at a known local position.

I'll keep using the existing Part helper, which gives me a named child transform, and add a small helper on top of it that names the child "SubLaneIntersectPoint_" plus a letter and sets its localPosition. I prefer that over six inline blocks, which would repeat the naming and positioning. I'm picking a rough car footprint at ground level (y = 0). A is at (-1, 2.5), B at (1, 2.5), C at (1, -2.5) and D at (-1, -2.5), so the corners run around the outline. E is at (-1, 5) and F at (1, 5), across the road 5 m ahead. I'm assuming the controller expects the corners in this order and on this axis convention, with +z forward and +x right. I'll check its usage before relying on that. I'll also update the comment above TrafficCar so it lists the new parts.

A test should build a traffic car and check that all six fields are non-null and are children of the car. Each field should carry the matching SubLaneIntersectPoint_ name and hold exactly the local position given above. That way a swapped corner or a wrong sign shows up.